The plug-in enums for where a display sits and what mode it asks for now use different member names: DispPlacement has Left, Right and Bottom, and DispMode has NeverVisible, FullWidth, Extended and FullSize. The window-layout state classes still refer to the old lowercase names, so they no longer build. The old names also read backwards in places: the "bottom" and "right" cases did not match the panel each state actually handles, and the comments repeated that confusion. The layout states should work against the new names with the same behaviour, and their comments should describe the panels correctly. They should also build without the LANDALIA QualityTools reference, so the layouter can be tested on its own.

The state classes here, RightFullSize and its _L/_B variants among them, route every ShowPanel and HidePanel call by switching on panel.Placement. They pick the next state by switching on the panel's CurrentMode. Each case names a member of BelneVel.PlugIn.DispPlacement or DispMode. The old code uses the lowercase members left, right, bottom, visible, invisible, fullSize and avoidingMode, and those members are gone. So every switch in this file has to be rewritten against the new names.

This is not a plain case change. When I read the old cases against the state each class stands for, the old names turn out to be crossed. In RightFullSize, where only the right panel is on screen, HidePanel goes to Nothing on the member called bottom. The doc comment says "hiding the bottom panel", but the panel being hidden is really the right one. ShowPanel sends the member called right through RightFullWidth, and that only makes sense if it is the bottom panel arriving. So the old lowercase bottom is probably the value the right panel reports, and the old right is the bottom panel. The new enum fixes that naming. I will map old bottom to Right, old right to Bottom and left to Left, case by case, so that each state's transitions stay what they were.

DispMode needs the same care. The old order visible, invisible, fullSize, avoidingMode becomes NeverVisible, FullWidth, Extended, FullSize, and I keep every branch's target unchanged. In RightFullSize_LB's PanelModeChanged, for example, the first mode still falls through to All, or to All's re-evaluation of a left or bottom panel that is not in that mode. The second still goes to RightFullHeight, the third to RightFullWidth_L, and the fourth plus default stays in this state. The checks in the hide path that walk the left panel before the bottom panel also keep their order and their inequality test, now against NeverVisible. It is unclear why the plain on-screen mode is called NeverVisible. I won't guess at the meaning; I'll just keep the comparisons tied to the same member as before.

I won't rename the states or reorder any checks. The transition table is exactly the behaviour that has to survive, and the only goal is that the code reads truthfully. I will fix the comments that relied on the crossed names. RightFullSize's ShowPanel comment should say that the bottom panel is shown through RightFullWidth. The HidePanel summaries should say that hiding the right panel, the covering one, leads to Nothing or to LeftFullSize. The RightBottomVertical_L cross-reference should speak of its right case. The unused using of LANDALIA.Common.QualityTools goes, so the layout code builds without that library.

The sibling files for the bottom and left full-size families need the same mapping and comment fixes, and they are changing together with this one. Anything else in the project that still uses the lowercase members probably needs a look too.

Tests should drive the layouter through displays that report their own placement and mode. Adding a display with Right placement should show the right panel and put the layouter in RightFullSize. With three panels up, a left display asking for FullSize should leave only the left panel visible at the client size. Going back to NeverVisible should restore all three panels and the All state. Hiding the covering right panel in each RightFullSize variant should be checked against the states the old code reached.